The transition monitor throws null reference errors when the scene has no wipe camera or no wipe animation child. This happens at startup, when an exit starts, and when a transition finishes, so transitions break in setups that rely only on tween-based transitions. The monitor should work whether or not those wipe objects exist. Also, when the tween enter transition is started, the operation is flagged as done right away. It should not finish before that tween has a chance to run.

In the startup code, `m_transitionWipeCamera.enabled` is set to false without any check. `StartExit` and the finishing code call `m_transitionWipeAnimation.gameObject.SetActive` the same way. `m_transitionWipeAnimation` comes from `GetComponentInChildren<Animation>()`, so it can be null when there is no animated wipe child. The camera is probably an inspector reference that may be left empty. The code already checks the tween controllers for null before using them, so I'll guard each wipe access with a null check in the same style. I'd rather do that than require a wipe to be present, because tween-only setups are clearly meant to work. With the check, a missing wipe is simply skipped.

In `Update`, the case that activates `m_tweenTransitionEnterController` falls through to `animatingOperation.isDone = true` every time. So the tween is switched on and the operation reports done in the same frame. I'll move that assignment into an `else`, so done is set only when that branch doesn't run. That branch ends in an unusual `}}` brace pair, so I need to check which `if` the `else` binds to. Something else then has to mark the operation done when the tween finishes, probably the tween's completion path, and that still needs a look. Tests should cover three things: a scene with no wipe camera or animation running through `StartExit` and finishing without errors; `isDone` staying false after the tween enter is activated; and `isDone` still being set on the path without the tween.